When a round ends (won, lost or quit), nothing records its result in the round's stats, and the end of the round is not tracked. Boost usage and language changes also go untracked. We want a single, consistent end-of-round handling: the result is stored and an end-of-round tracking call is sent. Boost use and language switches should also reach analytics. Without this, round outcome data is missing.

The command bindings in this context map signals to pooled commands. Track, currency transactions, force update and funnel each have a signal and a command. Nothing is bound for the end of a match, for boosts or for language changes, so dispatching such a signal would do nothing. I am adding a command that takes the injected RoundStats.Result, writes it into IRoundStats and dispatches TrackSignal with TrackingCallId.EndOfRound. It needs a matching signal bound to it here. Putting this in one command gives won, lost and quit a single path. Otherwise each end-of-round path would set the result and call track on its own, and those copies could drift apart. Boost and language tracking follow the existing Track* pattern with their own signals and commands, so I bind them here too. The language command is named TrackChangeLan, which reads oddly next to TrackLangSignal, but I keep the pair consistent.

The signal's parameter type has to be RoundStats.Result, or injection into the command fails. The views that end a round then need to dispatch the new signal instead of doing the work themselves. I should also check that nothing else still sets roundStats.result on its own. Tests should pin down that dispatching the end signal with each result stores that result and fires exactly one EndOfRound track call.